The registry helper often acts on the wrong user, or not at all. Writing a value for a session user opens the hive read-only and builds the path twice, so the write never lands. Deleting file-extension associations and cleanup keys removes them from the service's own profile instead of the target user's hive. Creating nested keys looks in the wrong place, and the delete check reports failure when the key is in fact gone. Keys are also left open. Per-user settings should be written, created and removed in the right user's hive, and success should be reported truthfully.

The value setter that takes a SID and a path is broken in two ways. It opens `sid + "\\" + path` under `Registry.Users` read-only, then calls `OpenSubKey(path, true)` on that result, so it looks for the path nested inside itself. When that is null it calls `CreateSubKey` on a handle opened with `false`, which cannot succeed. I'll open the SID root writable, open or create `path` beneath it, set the value, and dispose both keys. Because the SID is opened by itself here, the trailing-backslash convention matters less in this method than elsewhere.

Several methods act on `Registry.CurrentUser` where the rest of the method works on `Registry.Users` with the SID. The file-extension removal calls `DeleteSubKeyTree` on the current user's FileExts, and the cleanup method deletes `regKey` under `CurrentUser`. For a service acting on a session user, that touches the wrong hive. I'll point both at `Registry.Users` with `sid +` in front, following the convention stated in nearby comments that these SIDs already end with a backslash. In the cleanup method I'll switch to `regPathKey`, because I'm reading it as the relative path the method is meant to remove. I need to check the callers to confirm that reading. The following `DeleteValue(regPathKey)` on `CurrentUser` is inside its own try. I'll pass `false` so a missing value does not throw, and leave the hive it targets as it is for now.

The check after cleanup is inverted in practice. `OpenSubKey` returns null for a missing key instead of throwing, so the current code logs "Error on delete key" and returns false even when the delete worked. I'll treat null as success, close the handle when the key is still present, and check `sid + regPathKey` so it matches what was deleted.

The nested-key creator builds `path` one segment at a time but opens `sid + subkey`, which is only the current segment and never the accumulated path. It also creates the missing key under `CurrentUser`. I'll open and create `sid + path` under `Users` and hand the new key over as `parentKey`, closing the previous one. I still need to check how `parentKey` is first set. If it starts as a root such as `Registry.Users`, I must confirm that calling `Close` on it does no harm before relying on this.

For the printer readers and the hide-drives setter, the logic stays the same except that keys are wrapped in `using` and the read-only readers now open with `false`. The readers have no try block, so a missing key still throws a null reference, as before. I'm not changing that contract here, since callers may depend on it. In the hide-drives method `CreateSubKey` is inside `using`. A null result is still checked before use, and disposing null in a `using` is fine.

Tests should cover these cases:
- A SID-scoped write where the subkey does not exist yet: it should be created under that SID and the value readable afterwards.
- File-extension and cleanup deletes: they should leave the current user's keys untouched and remove the target user's.
- The cleanup check: it should return true when the key is gone.
- Nested creation: it should produce the full chain under the SID.
- `DeleteValue`: a missing value should not throw.

These tests can run against the test user's own hive by passing its SID.